Exported pipes that slope downward along their drawn direction come out reversed: the lower end is always written as the start elevation and the higher end as the end. Start and end elevations should follow the pipe's drawing direction, so that downhill runs keep their true slope in the export.

Right now, in the water pipe writer, the start top elevation is always dWaterOffset (the lower end, shifted by the section offset) and the end top elevation is always max_z (the higher end). Both are taken relative to pFloor's structural elevation. Because of this, a pipe drawn from high to low gets exported as if it runs low to high. The floor lookup from the lower end is right and I keep it. Only the assignment of start and end needs fixing. When start_z <= end_z, I keep the current mapping. Otherwise I swap the two values, so the start gets max_z and the end gets dWaterOffset. Both stay relative to the same floor.

I only swap which value goes to which end. I don't recompute per endpoint, because the offsets in the switch are already applied to the low and high values. When the pipe is level (start_z equal to end_z), the comparison takes the existing branch, so level runs don't change. The comment about the end elevation has to change too. The same swap is needed in the other pipe, conduit and cable writers, which share this pattern. A test should check that a descending pipe gets a higher start elevation than end elevation, that an ascending pipe is unchanged, and that both cases use the lower end's floor.